The shared helper classes still carry the old "Sila" prefix, while the codebase is moving them to the product's new prefix. The invoice form's account, secondary-account and project pickers, along with its balance colouring, still call the helpers by their old names. The same holds in other forms, including the receipt, receipt-movement and item-inventory screens. Every call site should use the new names so the project builds against the renamed helpers and the naming is consistent. Picker behaviour, party resolution and balance colouring must stay exactly as they are now.

In this partial of FrmFatora, the picker handlers depend on three helper types. TreeName_ButtonClick, TreeName_Ma_ButtonClick and ProjectName_ButtonClick call SilaComboBoxEditDeleteSupport.IsDeleteButton and MarkDeleteButtonClick, then forward a Delete key to their KeyDown handlers. The matching Click handlers call ConsumeDeleteButtonClick, so the same press does not reopen the picker. The account picker uses SilaPartyLinkService: Active, together with a non-empty SubLedgerTypeHint, decides AllowParties, and ResolvePostingAccount, CurrentUserNumber and AccountDisplayName turn a chosen party into a posting account and its label. The balance textbox is coloured through SilaWorkspaceThemeHelper.ApplySemanticBackground.

The need is a rename. These helpers become VelratoComboBoxEditDeleteSupport, VelratoPartyLinkService and VelratoWorkspaceThemeHelper. FrmEsal, FrmEsalHaraka and FrmItemJard are moving their calls the same way, along with the read-only data loader, the authorization service and the branch scope. This file has to follow, or it breaks the build once the old names are gone. I change only the type qualifier at each call. Member names, argument lists and argument order stay the same, so behaviour should not change.

I could leave the old class names as thin forwarding shims, or add an Imports alias at the top of each file. Both options keep two names alive for one thing and hide the rename from anyone reading the handlers. The delete-button pairing makes a shim a real risk. Mark and Consume probably share per-sender state inside the helper. If one side of a pair went through a shim that kept its own state and the other side went through the new class, the click after a delete would reopen the picker. Renaming every call site directly avoids that split.

A few details must not change. The RememberStateKey string "FrmFatora|" & FormType_Number & "|Tree" stays as it is, since saved picker state is keyed on it. The SQL that reads TreeNum and TreeName for AccountDisplayName is untouched. The balance colours stay LightCoral for positive, MediumSeaGreen for negative and gridColor for zero. The party branch still runs only when TreeID is 0 and both SelectedPartyID and SelectedControlTreeID are positive. The Catch behaviour when no TblTree row exists is not my concern here, so I leave it alone.

Beyond this file, FrmFatora probably has other partials and designer-adjacent code that still use the Sila names. ProjectName's Click handler is one likely place. I need to search the whole project for the old prefix, including any helper calls in string-free contexts I have not opened yet. I also need to confirm that the renamed classes actually exist with identical member signatures. Comments that mention the helpers by name should be updated if any do.

For testing, the build succeeding is the main check. After that I should confirm the pieces still work. The delete button on TreeName, TreeName_2 and ProjectName clears the field without reopening the picker, while a plain click in a non-Standard edit style still opens it. Picking a customer or supplier party still resolves and shows the posting account. The balance box still shows coral, green or the default colour for positive, negative and zero.